Time-stamp requests sent to a TSA sometimes carry a random nonce that, once DER-encoded as an INTEGER, comes out negative or non-minimal. Strict TSA servers can reject these requests, or the nonce fails to round-trip. Every request's nonce should be a minimal, positive INTEGER.

The TSA class fills a random nonce byte array and loops until it is not all zeros. That array then goes into the request as the INTEGER body. Nothing constrains the first byte. If its high bit is set, a DER reader sees a negative number. If it is zero, the encoding is not minimal, and BouncyCastle and strict servers may reject it. I could prepend a 0x00 when the high bit is set, or strip leading zeros. But then the length shifts, and the length fields built afterwards would probably need review. It is simpler to force the first byte into 0x01..0x7F by clearing bit 7 and setting bit 0. That keeps the length fixed and the value positive and minimal, at the cost of about two bits of randomness.

The test goes through reflection to call the private BuildTsaRequest on an EldeRia.TSA instance with a SHA-256 hash. It parses each result with BouncyCastle's TimeStampRequest and asserts that Nonce.SignValue is 1. It repeats this 3000 times, so the random cases with a high bit or a zero first byte are almost sure to come up.